The development base values are off by one step. The lowest level gets a base of 0, and every higher level picks up the value meant for the level below it, so developing is harder than the design intends. Each level should use its intended base, with the first level starting at 50.

DEVBASE currently holds 0, 50, 100, 160, 240, 310, 380, 450, 520. Whatever indexes it with a level or step number therefore gets 0 at index 0, and each later index returns the value one step lower than intended. The cleanest fix is to drop the leading 0 so the table reads 50 through 520 and lines up with the index directly. I could instead add one to the index at each caller, but that spreads the offset across the code and leaves a table that looks wrong to the next reader.

The catch is that the array shrinks from nine entries to eight, so index 8 no longer exists. I still need to check every use of DEVBASE, and any related code in other files, for the largest index they can pass, and for any clamp or loop bound tied to the old length. Otherwise the top level would throw out of range. A test should confirm that index 0 yields 50, that the highest reachable index yields 520, and that no level indexes past the end.